The trace settings setters for indent, level, thread ID, date and time each pass a bare integer (1 to 5) as the setting selector to the native configure call. Only a comment explains what these numbers mean, so a misplaced value would go unnoticed, and the code is hard to follow. The setters should select each setting by a readable name. The values sent to the native side must stay exactly the same.

Each property setter opens a MarshalContext, marshals the trace id and calls TraceConfigure with a literal selector. Indent uses 1, ShowLevel 2, ShowThreadID 3, ShowDate 4 and ShowTime 5. The comment in the indent setter documents this mapping. The literals work, but nothing ties them to the settings they stand for. A typo or a copy-paste slip between setters would compile and quietly configure the wrong option. I want named selectors, so each call site says which option it touches.

I'll use the MTraceConfigure members Indent, ShowLevel, ShowThreadID, ShowDate and ShowTime, cast to uint because the selector parameter probably takes an unsigned value. I still need to confirm that those members exist and hold exactly 1 through 5. If the enum's numbering differs, the native call gets different selectors, which is a real behaviour change and not a cleanup. Everything else stays as it is: the marshalling, the using block and the value argument. The existing comment still describes the numbers correctly, so it can stay. A test should set each property and check that TraceConfigure receives the expected selector, or at least assert the enum's numeric values, so a later reordering of the enum gets caught.